The thematic-map tests skip the btnThematic wizard. They fill in the results object by hand and pick data columns by sheet index. As a result, they never exercise how a user actually picks a layer, a theme type and a column by name, and bugs on that path go unnoticed. The tests should drive the wizard the way a user does.

Today the helper `MapKit.Theme<ExcelLayer>` sets the wizard's `AddLayerResults` directly: thematic layer, range, type, projection, aggregation as "" and `ThematicData` as raw integers like 5. It then calls `closeThematicForm` itself. The test here passes "Individual Colors", "" and column 5, which bypasses the form's own handling of `cbThematicColumn`. The form currently only fills `shapeThematicColumn` from that combo. It does not fill `ThematicData` for an Excel layer, and dispatch also required `geoType == null`. Neither gap could show up while the test built the results by hand.

I'm moving the helper to drive the wizard through its controls, with the column chosen by its visible header. This call becomes `Theme(addIn, points, "Individual Colors", null, "City")`, where `null` means the aggregation box is left alone. The form has to add the selected `ComboboxItem`'s value to `ThematicData`, and the dispatch has to stop requiring `geoType == null`. The test should still find the themed layer and check that the "Utrecht" unique-value style can be overridden.